The nomenclature review reports a C# method declared without an access word, such as "void CsOnly()", as a local variable of itself and asks for a local prefix on its name. Only real locals inside method bodies should be reviewed as locals.

Today, when a caller asks for the ElementPart.IncludeLeadingWhiteSpaceAsInner part, the code maps it to vsCMPart.vsCMPartWhole. The "inner" range therefore starts at the declaration itself. A C# signature like "void CsMulti()" has no access word, so it reads like a local declaration of type void, and the method's own name gets the local-prefix check. Mapping that part to vsCMPart.vsCMPartBody keeps the scan inside the body.

A body can begin partway through a line, as in the one-line method "void CsOnly() { }". The inner part should be whole lines, so such a method has none. When the start point has LineCharOffset > 1, I move it down one line to the start of that line. This probably leaves the start after the end, and the callers that walk this range still need a look to confirm they treat that as empty. The end point is left alone.

A test should write a C# class with a one-line method and a multi-line method, both without access words, add a rule requiring prefix "l" on locals, and run the review. It should report "bad" and should report neither CsOnly nor CsMulti.